Uploads across the app handle existing filenames inconsistently. Some pages prepend a random GUID to a duplicate name, which makes stored files hard to recognize. Others number duplicates like "a (1).pdf". Every upload and move should produce readable, consistently numbered names and never overwrite an existing file.

Right now the Document and Marketing pages each carry their own private GetUniqueFileName with identical logic. It takes the base name and extension and tries "base (n)ext", with n counting up from 1, until File.Exists is false. The counter always restarts from the original base name, so with "a.pdf" and "a (1).pdf" present the next name is "a (2).pdf". The ClientDocs, screenshot and expense receipt uploads instead prefix a GUID to the name when a file of that name already exists. That gives unreadable names, and it is a different scheme for the same job. I'll move the numbered version into GenericHelper as a public static method and point all callers at it, rather than keep copies or keep the GUID scheme.

For the expense pages I pass folderPath. That variable probably resolves to the "~/Expense Upload Files/" folder, but I still need to confirm it does, because the existence check has to look at the folder the file is saved to. A test should cover three cases: a name that is free is returned unchanged, one existing duplicate gives "(1)", and with "(1)" also taken the result is "(2)" and not a nested suffix.